The enemy movement code in the Enemy class has misleading local variable names. In the log-hop branch, a tile index read from the ground position's x coordinate is stored in a variable called `z`, even though it is passed to `Claim` and used as the x component of the new ground target. In the direction-picking loop, the candidate tile position is held in a variable named `temp`. Both names make the movement logic harder to read and invite axis mix-ups. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the `jumpOffLog` branch the code takes `Mathf.Round(groundPosition.x)`, casts it to int and stores it in a local named `z`. That value is passed to `targetSlice.Claim`, assigned to `nextClaim`, and used as the x component of `groundTarget`. The z component there comes from `targetSlice.Index()`. So the variable only ever holds an x column, and calling it `z` contradicts its use. A reader checking which axis a slice claims along could easily misread this. In the direction loop, `temp` holds `groundPosition + targetDirection`, the tile the enemy is considering moving to. Its `.z` finds the slice, its `.x` checks death tiles and claims, its `.y` is overwritten with `ts.SurfaceHeight()`, and all three components build `groundTarget`. The name `temp` says nothing about any of this.

The fix is a pure rename. I'm calling the first one `x` because that is the axis it indexes, and the second `targetPosition` because it is the candidate position that becomes `groundTarget`. I'm not pulling the repeated `(int)Mathf.Round(targetPosition.x)` into its own local. That would be a reasonable cleanup, but it widens a rename into a restructuring. Keeping this purely cosmetic means it can be reviewed at a glance and can't change behaviour.

The only thing to check is that neither new name shadows or collides with anything in scope. Within each block, `x` and `targetPosition` must not clash with a field or another local in the same method. Because both are block-scoped locals, no other file is affected. I also need to rename every use, including the `.y` assignment from `SurfaceHeight` and the `.z` passed to `SliceAt`, so that nothing still refers to the old names.

Since behaviour must not change, an existing play-mode or movement test should still pass. If tests exist, the useful ones cover two cases. An enemy hopping off a log should claim the column matching its rounded x position. An enemy stepping forward should skip water and death tiles and claim the rounded x of its target.